The combo list enum only knows the list names the combo manager uses itself. The forms from 041, the workday form, the main window, the punch creating and fixing forms and the employee form ask for their lists under other names, so those lookups fail. Each of these names should resolve to the list it means.

Today the enum in NorreTra.Databases has its own member names, such as Terminals, Cost and Incidence, pointing at underlying lists like Terminal, AttendanceCosts and Events. After those come the lists only the combo manager fills, starting with IncidenceWithoutFaults at 16. The forms address lists by their own names: PayrollItems, DEPARTMENT, CbWorkdays, PunchesIncidents, PunchProfile and others. None of these names exist as members, so those forms cannot get their lists.

I could map the strings in each form or add a translation table. Adding alias members is simpler. Each alias takes the value of an existing member, so every name resolves to the same list with no new numbering, and the explicit values from 16 on do not move. I group the aliases with comments by which form uses them, so they stay easy to follow. Some mappings need care: PUNCH_IN, DeviceIncidencesGlobal, PunchesIncidents and IncidenciasHoraspunches all point to AllowedPunchesIncidences; Places and DepartmentOrLocation point to Department; AbsenceCauses points to DayType; AccessRelays points to Incidence. Because aliases share values, Enum.GetName or ToString may return a different name for the same value. I still need to check that nothing parses or prints these names in a way that breaks. A test should check that each form's name has the value of the list it is meant for.